The banner priority check for the upper panel currently lives in its own test. That test starts a fresh game only to queue the same kitchen tutorial that the J29 console-queue test already queues. The two tests cover the same journey: queueing notes and banners and watching them expire. I want the priority and only-once behaviour checked inside the J29 test instead, so that the journey reads as one story and the suite stops paying for an extra game start. The behaviour checked must stay the same: alerts show before tutorials, and duplicate banners are dropped.

Today the J29 test queues a note, then queues the Kitchen tutorial and only asserts that the upper panel has an active notification with the header "The kitchen". It then runs for a fixed 4 seconds and asserts that the note panel and upper panel are both idle and the journal icon is gone. Separately, BannersGoByPriorityAndOnlyOnce calls NewGame, finds the UpperPanel again, queues the same Kitchen tutorial, and then exercises the queue ordering. Its setup duplicates the first part of J29, so I plan to fold its body into J29 right after the Kitchen banner appears and delete the separate test.

I'll move the showing lambda into J29. It returns the ContentRuleName of upper.NextNotification when the panel is active, or null otherwise. It lets me assert "Kitchen" directly instead of a bare boolean, which is stricter. Then, while Kitchen is still showing, I queue Cooking, OutOfTime, Kitchen again, and OutOfTime again through GConsole.Eval rather than host.Line. All four need to land in the same instant, before any frames advance. That is how the separate test already did it.

The fixed RunFor(4f) and the Assert.False on the upper panel become redundant. Waiting with RunUntil for OutOfTime, then Cooking, then null, followed by RunFor(1f) and Assert.Null(showing()), already proves the panel empties and stays empty. The added second shows that the dropped Kitchen and OutOfTime duplicates never resurface. What I have to keep an eye on is the note panel and the journal icon assertions that follow. The note was queued before all this and previously got exactly 4 seconds. Now the elapsed time is the sum of three banner lifetimes plus a second, which is probably longer, but the RunUntil calls return as soon as their condition holds. I should confirm the note's lifetime is comfortably below that total so Assert.False(note.HasActivateNotification) and the JournalIcon check still hold.

The edge cases the test pins down are the ordering and the dropping. A GameAlert must outrank a Tutorial that was queued before it, so OutOfTime shows before Cooking, and its header reads "No time left". A Kitchen re-queued while Kitchen is showing must be dropped. So must a second OutOfTime queued while the first is waiting. If either duplicate were kept, showing() would not reach null within the window, or would turn non-null again during the final second.

The J29 summary comment should mention that banners go by priority, since the test now covers it. The priority explanation from the deleted test's doc comment moves in as an inline comment at the point where the batch is queued. The Func usage already compiles in this file, so no new imports should be needed.